The vehicle checklist item snapshot refers to the domain version type through a file-local alias, `DomainEntityVersion`, when the ordinary namespace import would do. Make the snapshot use `EntityVersion` by its real name so it reads like the rest of the code and is easier to follow.

ItemChecklistVeiculoSnapshot takes a version in its constructor and exposes it through the Version property. Both are typed as DomainEntityVersion, which is only a using alias for Solribex.Domain.Model.EntityVersion. The alias adds indirection, and anyone reading it may wonder whether a second EntityVersion is being avoided. I want to replace the alias with a plain import of Solribex.Domain.Model and write EntityVersion in both places. Behaviour stays the same because the type is the same.

The one risk is ambiguity. If Solribex.Domain.Infrastructure.Database or one of the checklist namespaces also defines an EntityVersion, or if Solribex.Domain.Model brings in names that clash with the checklist types, the bare name will not compile or will bind to the wrong type. That probably explains why the alias was added, so I need to confirm no clash exists before removing it. Callers of this class are unaffected. A compile check is enough, and no new test is needed.